Several editing commands damage a song at its edges. Moving a note at time 0 to an earlier time is refused, yet undoing that move shifts the note anyway. Chord commands near the ends of the pitch range produce pitches outside 0..127 or read past the pitch table, for example anchoring an octave below pitch 5 or iterating a chord that reaches 127. Clearing a block that holds a lyric and then undoing it wipes out the track's default instrument. Each of these should leave the song exactly as it was, and regression tests should guard that.

The move undo currently computes its start time as the original time plus the move amount and looks for the message at the closest time after that. When a move before time 0 is refused, the note is still at 0. The lookup at the negative start time then lands on it and moves it back by the opposite amount, even though nothing moved in the first place. I want the undo to act only when the iterator sits exactly on the expected start time. My test puts a note at 0, moves it by -120, and expects the untouched song.

For chords, the pattern match adds each relative offset to the basis pitch and indexes ucaPitches without a bound check. The note-writing loop and the anchor command cast the sum to byte, so -7 or anything past 127 wraps around. Invert up and invert down have the same problem near the ends. I plan to treat a pattern pitch above 127 as a non-match, skip writing notes outside 0..127, and invert only when the target octave fits. The tests pin down two cases: anchoring pitch 5 down an octave leaves the song as it was, and iterating over 120/124/127 gives 120/123/127 with nothing wrapped.

The lyric case comes from SetInstrumentDefault. When the undo puts a cleared message back, it probably passes along that message's instrument, and a text message has none, which probably reads as 255. Because 255 differs from the track's instrument 5, the track falls back to the mixed-instrument value. A message with instrument 255 should leave the default alone. The test sets instrument 5 on the track, adds a lyric at 0 next to a note at 480, clears the 0..0 block, and checks the song and that the instrument is still 5. Separately, track deletion should also drop that track's controller view, and that is covered in the UI test.